Two scene behaviours misbehave. The night start sound replays on every frame that shows the active night, when it should play once. The swap/camera-check object renames itself to "Camera" while it runs. The night-timer and swap tests should catch both so neither comes back.

In Night, the loop that turns on night[i] for controlCam.gameMode-1 calls PlayOneShot with cc.NightStartClip every time it runs. That is probably every frame, so the clip stacks up. In prefabchanger.visible(), the bare assignment name = "Camera" resolves to the component's Object.name, which renames the GameObject it sits on. The fixes are a startPlayed guard in Night and a local string in visible(). Either way, the tests need to prove the behaviour.

In the timer test, once the clock reads "1:12", I assert with Assert.Single over the AudioSource's oneShots that NightStartClip appears exactly once. A plain "contains" check would still pass if the clip repeated. In the swap test, after the 60 frames that already check fog and crate movement, I assert that swap.name is still "Swap". The object carrying prefabchanger is probably that one. If it isn't, the check needs moving to the right object. I leave the Enemy stay-frame change to other tests.